The alt output writes colours as a bare tuple such as "(1,1,0)", which does not say what colour space they belong to. Colours should carry an explicit "sRGB" tag, so that sRGB colours can be told apart from colours in other spaces. Outset, inset, groove and ridge borders should also draw their named, hex or rgb() colour in a lighter and a darker shade.

Today the alt writer prints a fill or stroke colour as a plain component tuple. In the table-background test the expected yellow is fill="(1,1,0)". That form drops the colour space, so once borders get shaded variants of an sRGB colour, or gradient stops are compared, nothing in the output says which space the numbers are in. I want the serialiser to prefix sRGB colours with "sRGB", giving "sRGB(1,1,0)". The prefix belongs in the shared colour formatting rather than at each call site, so fills, strokes and gradient stops all change together.

That breaks every test that matches the old tuple, so each expectation has to be updated, this background test among them. Regex-based checks need the new prefix placed before their escaped parentheses. Path data and coordinates stay the same; only the colour text changes. A new test should check the exact light and dark shades for outset, inset, groove and ridge borders in the HTML, XHTML and FO inputs.